The order preview frame is created too close to the GUI camera, so a click on its send button does not hit the button's collider. It only works because a later step moves the frame back. The frame should be built at a working depth from the start.

Right now BuildOrderPreview puts the OrderPreview object under the GUI camera at z 5. BuildCoins later sets its localPosition to z 50, with a comment explaining that the frame has to stand clear of the camera's near plane. Only then does the ray from a click reach the send button's collider from outside. BuildCoins is a partial method. Wherever that part is absent, the frame probably stays at 5 and sending an order stops responding. It is also odd that one builder has to patch the position another builder chose.

I will create the object at z 50 in BuildOrderPreview. I will move the near-plane explanation into that comment and fix the comment's reference so it names BuildCoins. In BuildCoins I will drop the repositioning line and trim its comment to cover only the progress-bar animation. The PhotoFrame and the other children keep their offsets relative to the frame, so only the depth moves.

A test should check two things. First, OrderPreview's localPosition z is 50 right after BuildOrderPreview, before any other builder runs. Second, a simulated click on the send button registers a hit.